Printing a tab produces an image that does not match what is on screen: some controls on the tab come out missing or blank. The printout should show the tab exactly as it looks in the window, with every control on it.

Right now TabImage renders the page with Tab.DrawToBitmap into a bitmap sized to the tab, clamped to at least 1×1. DrawToBitmap depends on each control painting itself offscreen, and some controls probably do not, so they print as gaps. I will copy the tab's on-screen pixels with Graphics.CopyFromScreen, starting from Tab.PointToScreen(Point.Empty) and using the bitmap's size. That captures whatever is actually displayed. I prefer this to special-casing the controls that fail, because it avoids tracking which control types misbehave.

Screen capture has a cost. The tab must be visible and unobscured at the moment of capture. So in Print I take pageImage before showing the PrintDialog; otherwise the dialog or its leftover paint could end up in the print. Anything else covering the tab would still be captured. The following method, which also calls dialog.ShowDialog(), probably needs a look to see whether its capture order has the same problem.

A separate fix belongs with this one. The selected-map lookup should return null for a tab that has no map instead of throwing, since its callers expect null. A test should check that the image matches the visible tab and that the dialog does not appear in it.